Code that holds a field control only as an IControlloCampo cannot reach its detail view (Dettaglio), its value (ValoreCampo) or its editable state (Editabile). The separator control, like the other field controls, should expose all three through the shared interface. Callers should not need to know the concrete control type.

In CSeparatore, Dettaglio, ValoreCampo(BloccoMODATT) and Editabile are plain public properties with no Implements clause. VB.NET binds interface members only through explicit Implements clauses, so these properties are not reachable through IControlloCampo. IControlloCampo probably now declares these three members, or is about to. If so, CSeparatore will not compile until it maps them. I will attach Implements IControlloCampo.X to the existing properties rather than add separate explicit wrappers. The signatures already match (IDettaglio; Object with a Boolean parameter; Boolean), and they keep their current behaviour: ValoreCampo only stores the value and raises no CambioValore, and Editabile stays read-only. The interface members' exact signatures still need a check.

The same mapping has to happen on every class that implements IControlloCampo. Those include CEmail, CDataV, CTesto, CAlbero, CPulsante, CNota, CRipartitore, CElencoStati and CContatoreGlobale, and probably others. A test should cast a CSeparatore to IControlloCampo, set and read ValoreCampo and Dettaglio, and confirm Editabile stays False after an assignment.